The DHTML export for the simple menu calls the menu builder with the HTML and CSS templates looked up in LMSimpleMenuConfigTemplate by instance name. Nothing in this export fills that entry, so the page depends on it being defined somewhere else and breaks if it isn't. Each exported menu should carry its own template, so that the builder always finds it.

Right now ExportToDHTML first writes one call, LMSimpleMenuBuilder(ObjectName, LMSimpleMenuConfigTemplate[MenuInstance.Name].html, ...css). The comment says the template is looked up by instance name, so MenuInstance must be set. Nothing here assigns that template entry, so the lookup depends on other code having defined it first. I'll write the assignment into strDhtml ahead of the builder call. The html comes from BuildUnNestedHTMLTemplate(MenuConfiguration.Elements) and the css from m_cssBuilder.BuildCssTemplate(Me), with @ObjectName@ left as-is so the builder can substitute it. The existing builder call and the type-specific menu script after it stay unchanged.

Edge cases: MenuConfiguration can be Nothing, and the existing If Not IsNothing check already allows for that, so in that case the html is an empty string. The css goes inside a double-quoted JS string, so backslashes and then double quotes have to be escaped, in that order. The html I insert unescaped, on the assumption that BuildUnNestedHTMLTemplate already returns JS-safe text. That needs a check, and if it doesn't, quotes in element content will break the script. MenuInstance.Name is also put into a single-quoted key without escaping. A test should export a menu and confirm that the template assignment comes before the builder call. It should also check that CSS containing quotes or backslashes survives, and that a null configuration gives html "".